The vending controller has some clutter that makes it harder to read. It casts the results of Instantiate that are already the right type. The coin-insert routine also declares a local variable with the same name as the tempObj field used by the snack-dispense animation, so a reader can easily mix the two up. I want this tidied without changing behaviour: coins still fly into the slot, bump the money count and get destroyed, and snacks still dispense as before. This matches the same tidy-up in the other controllers.

Two things bother me here. First, the snack dispense and the coin insertion both cast Instantiate's result to GameObject. Unity's generic Instantiate already returns the type it is given, so if items and coin are GameObject references (probably, but I'll confirm the declarations before dropping the casts, since the code won't compile otherwise), the casts are noise. Second, the coin routine declares a local called tempObj, which hides the tempObj field. That field carries a comment warning that a second dispense redirects the tween callbacks. A reader who has just taken in that warning sees the same name in the coin chain and may think the coin callbacks face the same risk. They don't: each local is captured fresh by its own lambdas.

So I'll give the coin local a name that says what it is, insertedCoin, and use it everywhere in the nested DOMove, DOMove and DOScale callbacks and in the final Destroy. The field name stays as it is in the dispense code. Renaming the field, or fixing how it is shared across dispenses, is a separate change with real behavioural consequences, and it deserves its own look rather than being slipped into a cleanup.

Nothing should change at runtime. The positions, durations, the audio call, the moenyCount increment, the text update and the resetting of generateCoin all stay identical. A check should insert a coin and confirm that the count goes up by one, the coin object is destroyed, and another coin can be inserted afterwards. It should also dispense a snack to confirm the sprite still gets sortingOrder 7 and animates as before.